In CanBaoBaoControl, the loop that places the connecting line segments between dots stores each segment's RectTransform in a variable called leftRect. That name misleads readers, because the segment is a line, not a left-side element. Rename it so it says what it holds, with no change in behaviour.

In the loop, each line segment is instantiated from linePrefab and positioned under canBaoBao at middle + i*dianDis - dianDis/2. Its RectTransform width is then set to dianDis minus the dot's own width, so the segment fills the gap between two dots, and its height is kept. The local holding that RectTransform is named leftRect. Nothing about this object is "left", since it is the line between dots. The name was probably carried over from code that sized a left-hand piece. It makes readers wonder whether a matching right piece is missing.

I'll rename it to lineRect, matching linePrefab and what the object actually is. The name is local to this block, so only its declaration and its two uses in the sizeDelta assignment change. The width calculation stays the same, and so do the labels' alternating flag and the placement. There is nothing new to test. Lines should simply lay out exactly as before.